Game-state references in the bonus double-joker mediator are written as the partly qualified `Enums.GameStates`. The name resolves only through the enclosing `Assets.Scripts` namespace, so it is fragile and noisy. The same cleanup is going into sibling commands and mediators. Make this file name the state enum the same way they do, with no change in behaviour.

Today `BonusDoubleJockerUIMediator` names its states as `Enums.GameStates`. This happens in the `OnContinueBonus` parameter type and in the two checks that dispatch `PrepareBonusExitSignal` when `GameModel.CurrentGameState` is `BonusFinishedWithScatterWin`. The class sits in `Assets.Scripts._Views.Mediators.Core`, so `Enums` probably binds to `Assets.Scripts.Enums` through the parent namespace. That works, but it breaks as soon as anything else called `Enums` shows up closer in scope, and the partial prefix adds clutter. I plan to put a using alias `GameStates = Assets.Scripts.Enums.GameStates` inside the namespace block, matching `BonusDoubleUIMediator`, `PrepareBonusExitCommand` and the other commands getting the same treatment. Then I use the bare `GameStates` at each reference.

I'm choosing an alias over a plain `using Assets.Scripts.Enums` at the top of the file. The alias brings in only this one type and leaves the other enums out of scope. Placing it inside the namespace also lets it win over any outer lookup. Nothing should behave differently: the empty `OnContinueBonus` body stays empty, and its signature still has to match whatever signal it is attached to. A compile check is the real test. Beyond that, the scatter-win exit path should still dispatch `PrepareBonusExitSignal` when `RegularWin` is 0.